The private helper that moves the player's items into the HQ storage is named as though it takes resources out of storage. That misleads anyone reading the per-update handler. Rename it so the name says items go into storage, with no change in behaviour.

Every update, the handler calls TryGetResourceToStorage with _storageHqBuildingMono, playerModel.PlayerCurrency and an anonymous object carrying the command. The summary says the method moves one of the player's items into the storage every tenth of a second until the storage is full. The body returns early when storage is null or when less than 0.1f has passed since _lastInteractTime, and otherwise updates the timestamp. The word "Get" suggests pulling from storage, which is the opposite direction. I'm renaming it to TryToPutResourceIntoStorage so the name matches the summary and the body. I'm keeping the signature, the throttling and the body exactly as they are.

The method is private, so the only call sites should be inside this class. I still need to search the project for any string-based or reflection lookup of the old name. There is no behaviour to test beyond checking that it compiles and that the throttled transfer still works as before.